In the park refund sync, a refund whose top-up record or refund bill is missing is skipped without being marked as tried, so it keeps its place at the front of the queue on every run and crowds out refunds that have never been attempted. Also, nothing is saved until the whole batch finishes, so an exception partway through discards the "synced" state of refunds the remote side already accepted. Both need fixing so every refund gets its turn and accepted refunds stay recorded.

Right now the loop over refundList handles two bad cases, a null zsParkDataID relation ("充值记录无效") and a null RefundmentID relation ("退款单无效"). It logs them to MessageError and continues, deliberately leaving SyncDate untouched. Refunds the operator refuses do get SyncDate stamped and fall behind the others. The untried invalid ones stay at the front, probably because the queue is ordered by SyncDate with never-tried rows first. A few broken records can then take up the batch on every run. The fix is to stamp SyncDate with DateTime.Now in both skip branches, the same as a refused refund. They stay pending, since isNeedSync is not cleared, but they move behind refunds not yet tried. The existing test for refund 5, which has no top-up, has to flip from expecting a null SyncDate to expecting a non-null one.

The second issue is that this.Context.SaveChanges() runs only once, after the loop. If anything throws before it, every flag change is lost. That includes isNeedSync = false and SyncBillNo for refunds the remote side has already accepted, so they would probably be sent again next time. I'll call SaveChanges right after a refund is marked accepted, and keep the final save after the loop for the remaining SyncDate stamps. Because the context saves every pending change, a per-success save also saves any stamps made earlier in the batch. After an exception, only the changes made since the last accepted refund are lost. I'm not saving after every skip, to keep round-trips down. The comment before the final save needs rewording to match.